Under Mono, the default-values grid in the object parameters dialog comes up empty or does not show VARIABLE_NAME/VARIABLE_VALUE, so users cannot view or edit per-object defaults such as PageSize. The grid should show and save these values, and a test should cover it.

When cbUseDefaultValues is checked, the dialog sets dgvDefaultValues.DataSource to objectValues.DefaultView and hooks DataError. Only after that does it set DataPropertyName on columnName and columnValue. Mono's DataGridView probably fills only columns that are already bound when the source arrives, so those two columns stay empty there. The fix is to set both DataPropertyName values first and assign the DataSource afterwards, with a short comment saying why the order matters. Simply setting DataSource again after binding the columns would also work, but putting the binding first is cleaner and does not attach the DataError handler twice.

In the publishing explorer test, before the existing status-list edit, I will open EditParameters on newsList. There I tick cbUseDefaultValues, find the PageSize row in the grid's DataView, set its VARIABLE_VALUE to "20" and click OK. The test then asserts that OBJECT_VALUES holds exactly one row with OBJECT_ID 2, PageSize and value '20', and that USE_DEFAULT_VALUES on the presentation row is 1m. This pins down both the checkbox state and the saved value.